Paying someone nearby over Bluetooth does not work from start to finish. A receiver can ask for an amount under the BLE name the backend gives their wallet. But a payer in range who opens Transfers, picks the nearby send option and starts a search cannot carry that request through to a completed payment. When the payer taps the nearby wallet, the asked amount should be filled in and carried onto the transfer screen. Sending should credit the receiver and clear the open request so it cannot be paid twice.

The backend's BLE registration currently hands out names of the form "MBX-" followed by the client id, and the backend test asserts exactly that. The nearby search on the phone probably recognises wallets by a different prefix, "E~W". If so, a receiver registered through the backend never matches what the scanner looks for, and the payer never gets a usable item to tap. I want the registered name to use the "E~W" prefix plus the client id, and I will update the backend assertion to match. Whatever else reads or builds these names, in the app and in the service, still needs a look so nothing keeps the old prefix.

Beyond the name, the whole flow has to hold together. GetBle returns the receiver's name, and UpdateBle records the 2000 they ask for. Tapping the found ble_item should put 2000 into txtTransAmount. Pressing transferBtn should carry it into towallet_amount. Sending should go through S_FragmentSend and return to FragmentMain. Afterwards the backend should report an Amount of 0 for that BLE name, so a request that has been paid cannot be paid again. Whether the send path clears the request today still needs a look.

The test I am adding drives this through the app host rather than only the service. It registers a receiver and a funded payer, asks 2000 under the receiver's BLE name, and puts that name into Plugin.BLE.Radio.InRange. The list is cleared in a finally block so a failure cannot leak a device in range into other tests. The test pins the prefilled amount on both screens, a balance increase of exactly 2000 for the receiver, and the cleared request.